The save system class works, but it is hard to read and maintain. A private method has a misspelled name ("OverRight" where "Overwrite" is meant). Local variables in slot deletion, new-slot creation and loading have vague names. Serialisation calls convert a string to a string again, and slot deletion clears the index list just before rebuilding it. I want this tidied so the code says what it does, matching similar cleanup in the save manager and test scripts. Saving, loading, slot numbering and deletion must behave exactly as they do now.

In the save system class, the code that gathers saves and `RemoveListener` both call `JsonUtility.ToJson(obj.Save()).ToString()`. `ToJson` already returns a string, so the trailing `ToString()` is noise and can go without changing the value. The same goes for slot deletion, which sets `indexList = ""` and then assigns `string.Join("_", arrayIndex)` on the next line. The first assignment is dead and I drop it. None of this changes behaviour. The aim is only to make the intent readable.

The naming is the bigger problem. `OverRightSave` is a misspelling of "overwrite", so I rename it `OverwriteSave`. It has no access modifier, which makes it private, so callers can only be inside this class. I still need to check the rest of the file for call sites and update any I find. In deletion, `nList` holds the entries left after the deleted index is nulled out, so `remainingIndexes` says that. In new-slot creation, `plus` is the index being allocated and returned, so `newIndex` fits. In `Load`, `wholeJson` is misleading, because the value pulled from `fileJSON` by ID is one object's JSON, not the whole file. I call it `objectJson`. The other files get the same treatment: `fromJson` becomes `json`, `GetTypes` becomes `ToJson`, and `asdf` becomes `door` or `saved`. Keeping the style consistent across the save code matters more than any single name.

I consider cleaning up the deletion logic more deeply. It builds a list, nulls the match, removes the first null, then copies back into an array. I leave its structure alone. Reworking it would risk behaviour changes in a pass that is meant to be behaviour-neutral, and those changes deserve their own look. The same applies to `RemoveListener` removing a string by value, and to the new-slot rule that takes one above the last entry rather than the highest. The comment already documents that rule ("0_1_3" gives 4, an empty list gives 0), and I keep the comment as it is.

The edge cases here are mostly about not disturbing anything. Renaming locals cannot change semantics. Dropping `ToString()` on a string returns the same value, so entries added to and removed from `filesSaved` still compare equal. Removing the redundant empty assignment leaves `indexList` with the same final value before it is written to `PlayerPrefs`.

A test should pin down that behaviour is unchanged. Creating slots on an empty list should yield 0, then 1, and so on. Deleting an index should leave the remaining indexes joined with underscores in `PlayerPrefs` under "IndexList". Loading should hand each registered object data deserialised from its ID's entry. Overwriting a slot should set the current index and save. The project should also compile with no leftover references to the old method name.